In the circle-drawing input handler, the variable that holds the greatest distance found between two stroke points is named `_farthestPoint`. That name suggests a point when it actually holds a distance. This misleads anyone reading or changing the farthest-pair search. The name should say what the variable holds, and behaviour should not change.

The search loops over every pair of points in allPoint. For each pair it computes Vector2.Distance and keeps the largest value. Whenever a larger distance turns up, it also records that pair as _startPos and _endPos. The running maximum is a float, but it is called _farthestPoint. That reads as if it held a Vector2, and it sits right next to _startPos and _endPos, which really are points. The comment above it, about finding the two points that are farthest apart, makes the confusion worse.

I'm only renaming it to _farthestDistance, at its declaration, in the comparison and in the assignment. The variable is local, so nothing outside this method refers to it. The strict greater-than comparison, the zero starting value and the quadratic loop all stay as they are. The quadratic loop's cost on long strokes is a separate matter, and this rename leaves it alone. Any existing test of circle detection should pass unchanged. The useful thing to check is that the same start and end points come out for a given stroke.